The helper scope classes in the player self-test have meaningless names such as aqf, aqs and aro. Their fields and methods are just as opaque: vvj, vwt, vxf, vwz. The test code reads like noise. A failing wait such as grown.vvk gives no hint of what it waits for. Comments that cross-refer to "aqs.vwz" or "vxf" tell the reader nothing. I want every one of these classes, fields and methods to carry a name that says what it holds or checks, with the comments updated to match. Behaviour must stay exactly the same.

Today the nested scope classes in PlayerSelfTest bundle the state that waits and checks need: a StumpScope and a target growth stage, a Hud and seed, and the SiteController, camera and cell data used for the stump-tree steps. Each has a short name with no meaning. Its members are the same, like vvk, vxb and vyh. The logic inside is readable, but nothing at a call site says what a predicate tests. The comments refer to each other by these names, for example "aqs.vwz does the same" and "Waits on the tree found by vxf". That makes them useless for navigation.

I plan a pure rename and will touch no logic. Each name should state what the member returns or waits for. aqf becomes SettledGrowthScope with KoaGrownAndSettled, because it checks both an empty Pending queue and koa growth at least `next`. aqn becomes KoaGrownScope... more precisely KoaGrowthScope with KoaGrown, since it skips the pending check. I keep that difference in the names. aqh and aqu become KiaweGrowthScope and NewKiaweGrowthScope; the second targets the freshly appeared resident through NewResident. aqv becomes TrunkTreeGrowthScope with TreeGrown.

In the big stump class, aqs becomes StumpTreeScope. vww becomes HexAt, vwx becomes DecorItemsAt, vwy becomes FrameFrom, vxa becomes CellById, vxc becomes FreeTrunks, and vxf becomes TreeOnTrunk. vxj becomes WorstSeatMiss, because it returns the largest gap. vwz becomes LitShot, matching the existing LitShot in the other scope, whose comment then points to StumpTreeScope.LitShot. The Func field vwt becomes cachedCellById, which probably holds a delegate to CellById, though I'll confirm where it's assigned. The PlayerSelfTest back-references (vws, vyg, vyr) all become `test`, matching the existing `test.bootstrap` usage. StumpScope references become stumpScope, except in OrchidMovesScope. There the field holds a SettledGrowthScope, so I call it `grown` to match the local name callers already use.

I considered replacing these classes with lambdas and closures. They are only closure-style captures anyway. But that reshapes control flow across many call sites and risks changing capture semantics inside iterator methods. A rename keeps the structure and is easy to review.

The edge cases are only about completeness. Every construction site must be updated: object initialisers like `new aqf { next = pass, vvj = s }`, and every method group passed to WaitFor such as `grown.vvk`. Any interpolated check message that calls these members also needs updating. Comments that quote old names must change, or they will point at nothing. DirectorScope is a partial class, so the other parts must use the same new name. Otherwise the compiler will quietly treat them as two distinct types, even if their members overlap. I also need to make sure no new name collides with an existing member in the same class. For example, StumpTreeScope gains a FreeTrunks method that calls FallenTrees.FreeTrunks, which stays qualified and so is unambiguous.

No new behaviour needs testing. The check is that the project compiles and the self-test run passes as before: growth waits, orchid move lines, seat checks and the lit screenshots. Any remaining reference to an old identifier should surface as a compile error, and a text search for the old short names in the test files should return nothing.